The lab-state mapping for extended matrix ids is written as bare numbers such as 8268, 8370, 8299, 8267 and 8282, so a reader cannot tell which matrix maps to which native state. In the recipe graph builder, the filtered recipe array is called `old`, which suggests stale data when it actually holds the usable recipes. Both should read clearly in terms of the matrices and recipes involved, with behaviour exactly as it is today.

`NativeState` maps an extended matrix id to a native lab state with one chained conditional. Two ids give 5, one gives 2, one gives 3, one gives 7, and anything else falls back to 6. The logic is fine. The trouble is that the ids are raw literals, while `Plugin` already exposes named ids for these matrices elsewhere in the project, for example `CyberMatrix29B` and `OverchargedGravity25`, which are used when the singularity tech is set up. I plan to use `Plugin.Gravity`, `Plugin.CyberMatrix29B`, `Plugin.OverchargedGravity25`, `Plugin.Photon` and `Plugin.Singularity` in place of the numbers. Before that I need to check that each of those constants has exactly the literal value it replaces. A mismatch would quietly send a matrix to the default state 6 or to the wrong state. I am keeping the single-expression shape and not turning it into a dictionary, so the evaluation order and the fallback stay plainly the same.

In `Build`, the array that holds recipes which are non-null, not in `Plugin.RetiredRecipes`, and have both Items and Results is named `old`. That name is misleading. I am renaming it to `valid` at all three places it is used: the filter, the size calculation and the edge-building loop. The size rule, at least `minimum` or the largest item id plus one, is unchanged, and so is the `DefaultIfEmpty(0)` guard for an empty input.

A test should pin down `NativeState` for each of the five named ids and for one id that is not listed, which should give 6. It should also check that `Build` still produces the same raw and end tables for a small recipe set that includes a retired recipe, which must be excluded.